When a background layer in BackScroll scrolls downward (negative globalMoveMul) and endScrolling is called, it never ends properly. It waits for the next tile to leave the top, which never happens. A downward layer should stop once its next tile leaves the bottom, then reset to its starting layout like an upward layer does.

In the end-scroll branch, the layer stops only when isNextOut() reports that the next tile has left the top. That fits upward scrolling. With globalMoveMul at -1 the tiles move down, so that condition never fires and the layer keeps moving. On reset, the next tile is placed at currentOnScreen's y minus moveOffset with x forced to 0. That is also wrong for a downward layer, whose follower should sit above it. I will pick the exit test by direction: isNextOut() when globalMoveMul == 1f, otherwise isNextBelow(). The reset offset gets the same choice of sign. I will also keep currentOnScreen's x instead of hard-coding 0, since the tile should sit in its own column.

I still need to check whether isNextBelow() exists with the right meaning, or whether it has to be written. Values of globalMoveMul other than 1 or -1 fall into the downward case. The test sets the cloud layer to -1 and calls endScrolling, then waits. It should check that isMoving is false, that current is back at its start y, and that next sits 20 above it.